The winds-aloft section of the weather briefing form is hard to read because its loop variables have single-letter names: `s` holds a station's winds-aloft record and `f` holds each forecast level. In a block that also handles a temperature conversion, `f` is easily misread as Fahrenheit. I want these loops to use descriptive names so that the display code explains itself. The output must not change at all: the same distance prefix, the calm-wind text, the direction and speed, the optional temperature, and the altitude labels.

The winds-aloft display loops over `SelectedAirportsWindsAloft_Class`. For each station it shows a message with the distance and airport, then walks `Forcasts`. For each level it builds a value string: calm-wind text when both speed and direction are zero, otherwise direction and speed. When `DegreesCelsius` has a value it appends a Fahrenheit conversion followed by the Celsius value. Finally `CreateItem` is called with the altitude label. The logic is fine. The trouble is that `s` and `f` tell a reader nothing. `f` is the worst case because it sits right next to a local named `fahr`, and Fahrenheit is being worked out from `f.DegreesCelsius`, so it is easy to read `f` as a temperature.

I'll rename `s` to `windsAloft` and `f` to `forecast`. `windsAloft` matches the declared type `Weather.WindsAloft`. `forecast` is the natural singular of the collection, and I won't copy the `Forcasts` misspelling into a local. Renaming the `Forcasts` property itself would be a bigger change that touches the weather model, so it is out of scope. `val` and `fahr` are already clear enough next to the new names, so I'm leaving them alone. The METAR loops in the same form have the same kind of naming (`c`, `m`) and get the same treatment there, with `stub` and `metar`, to keep the class consistent.

This is a pure rename, so every use inside each loop body has to change together. That covers the distance call, the speed and direction test, all three uses of `DegreesCelsius`, and the altitude in `CreateItem`. Missing one would either fail to compile or, worse, pick up a name from an outer scope. Nothing about behaviour changes, so a test only needs to check that the rendered rows are identical before and after. The useful inputs are a calm level, a level with a temperature, and a level without one.